The music bridge still creates the old internet import manager for online music imports. Importing music from the internet should go through the internet music importer in the MusicImport layer, fed directly by the JavaScript command callback. That keeps online search and import on one path, consistent with local importing.

Right now MusicImportManager keeps an InternetImportManager in mImportinternet. When the field is null, the lazy setup creates it from a new CommandHandler wrapping _JSCallBack, with trace logs around the creation. Local imports already go through MusicImporter. I want the internet side to use the InternetMusicImporter class in the MusicImport namespace. That class is being changed to take a CommandHandler instead of an ImportContext, and to build a MusicSearchManager instead of a UrlParser. So I can pass the same CommandHandler(_JSCallBack) straight in, and the null check and logging stay as they are.

The constructor is internal, so this only compiles if both classes are in the same assembly or one grants internal access to the other. That needs checking. I also add using MusicImport. Every other use of mImportinternet in this class, such as search, download and cancel calls, probably used InternetImportManager's methods. Each one needs checking against InternetMusicImporter's methods and renaming where they differ. A test should confirm that an internet import creates the importer exactly once and that its callbacks reach _JSCallBack, including the already-added items report.